Cloning a CatalogListViewItem crashes under Mono with an invalid cast. Mono's ListViewItem.Clone returns a plain ListViewItem rather than an instance of the derived type. Cloning should work on Mono as it does on .NET, returning a CatalogListViewItem that keeps the original's texts, subitems and catalog data.

Today CatalogListViewItem.Clone casts the result of base.Clone straight to CatalogListViewItem, then copies folderItem and shellItemType onto it. On .NET the base clone has the derived type, so the cast holds. Under Mono the base returns a plain ListViewItem, so the cast throws and cloning fails. I would rather keep using base.Clone and fall back only when its result isn't our type than always build the copy by hand. That way .NET keeps its full clone and Mono gets a reasonable one.

The fallback builds a new CatalogListViewItem from the copy's Text, Name, ImageIndex, Tag and ToolTipText. It then rebuilds the subitems. A new item already has one subitem for its own text, so I trim any beyond the first and append the texts of subitems from index 1 on. Subitem styling such as colours and fonts is not carried over, and that needs a look. After either path, folderItem and shellItemType are set as before. A test should clone an item with several subitems and check three things: the result is a CatalogListViewItem, the subitem count and texts match, and folderItem and shellItemType are preserved.